Today a limit for an ANSI S3.22-style check can only be built in ways that do not follow a measured response. We need limits taken from measured data moved by an offset curve. A curve in dB moves the data by that many dB, and a curve in any other unit is added in that unit. The curve is interpolated on the log or linear scales its file gives, and it gives nothing beyond its ends. The data and the offset must each be invertible. We also need a form that merges the data's points with the curve's points. Tests should pin down this behaviour.

I'm adding a static helper, OffsetLimits, in the AnsiS322Limits namespace. ApplyOffsetCurve converts the curve's x values into the data's x unit and converts the data y into the unit the graph shows. It mirrors the data if asked, interpolates the curve at each data x, and applies the offset, then converts back to the data's units. Outside the curve's range there is no offset, so that limit point is NaN. MergeDataAndCurve computes the limit at the union of the data's and the curve's x values, where both are defined, interpolating each at the other's points. Without a curve, the data comes back unchanged. I work in the displayed unit rather than the stored one because "+6 dB" only means something on a dB axis. Mirroring is negation on dB or linear axes and the reciprocal on log axes.

The tests live next to the existing multitone tests in DalleVex.Om.Tests, so I need to import DalleVex.Core for Unit and the new namespace. In the test, 1 V data sits at 100, 1000 and 10000 Hz, with a curve of +6 dB at 100 Hz falling to 0 dB at 1 kHz, log in x, on a dBV axis. The limit should be 10^(6/20) V at 100 Hz and 1 V at 1 kHz, and NaN at 10 kHz because that point is beyond the curve.

Inverting both data and offset checks two things: 0 dBV mirrored stays 0, and the offset then pulls down to 10^(-6/20). For merging, I pass data of 0 dBV at 100 and 1000 Hz and a curve with a midpoint at 316.227766 Hz. The result's y values should be exactly 6, 3 and 0. That relies on the curve's own point being taken in the merge, and on the data being stored in dBV so that no unit conversion blurs the values.